Looking up a printer's input bins by name creates print server and print queue objects and never releases them. In the network fallback it also enumerates every local and connected queue and drops all of them. These are disposable objects that hold native print spooler resources, so repeated calls build up unreleased handles. Every object the lookup creates should be released deterministically. Callers should see the same results as today, including an empty list when the printer is not found.

Today `GetInputBinsXmlNames(string printerName)` creates a `LocalPrintServer` and never disposes it. It tries to resolve the queue directly first. If that throws, it calls `GetPrintQueues` for Local and Connections and takes the match with `FirstOrDefault`. That leaves the `PrintQueueCollection` undisposed, along with every `PrintQueue` in it, matched or not. The queue it finally resolves is passed to the `PrintQueue` overload and then abandoned too. I'll add a `using` declaration on the server. I'll also wrap the enumeration in a `using` for the collection.

`FirstOrDefault` gives me no chance to dispose the queues it skips, so I'll switch to an explicit `foreach`. It keeps the first match and disposes every other queue, including later ones that match. The wanted queue has to outlive the collection, so I keep it in `pq`. I then dispose it in a `finally` around the final call. That depends on the `PrintQueue` overload fully materialising its results, not returning a lazy sequence that reads the queue later. I still need to check this, because a deferred iterator would then touch a disposed queue. The null case still returns an empty list. A test should check that matching by `Name` and by `FullName` works as before, and that a printer that is not found still yields an empty, non-null result.